Once the game is completed, replaying any level and reaching its finish shows the game-completed popup again, not the level-completed one. That popup should appear only on the finish that actually completes the game. Later replays should show the normal level-completed popup.

In LevelController.LevelComplete, coins and xp are added, then gameStatus.UnlockNextLevel() and SaveGameStatus() run, and then the code checks gameStatus.gameDone to choose GameComplete() over the level-completed popup. gameDone stays true for good once the game is finished, so every later finish passes that check and shows the game-completed popup again. The fix is to read gameStatus.gameDone before UnlockNextLevel() and call GameComplete() only when the flag has just changed from false to true. I don't want to edit UnlockNextLevel or the gameDone flag itself. Other code probably relies on gameDone staying true. I also don't want to key off "is this the last level", because replaying the last level would then wrongly count as completing the game again. The doc comment needs to say this too.

The test extends the existing game-completion test in LevelPlayTests. After returning to the title screen, it loads the scene again and waits for Level.isCounting to end. It then touches a new finish and runs a frame. Finally it asserts that LevelCompleted_Popup is present and GameCompleted_Popup is absent.